The trigger scripts and other MonoBehaviours are full of redundant casts and fully qualified calls, such as `(bool)` on Unity objects, `(float)` on integer literals, and `UnityEngine.Object.Destroy`. These make simple logic hard to read. Clean them up to idiomatic C# without changing behaviour.

In InstantDeathCollider.OnTriggerEnter, the FPSPlayer lookup is tested with `(bool) player` and the rigidbody with `(bool) col.rigidbody`. The damage is passed as `(float) 10000`, and both destroy calls spell out `UnityEngine.Object.Destroy`. None of this adds anything. A UnityEngine.Object already converts implicitly to bool, and that conversion is also the "destroyed object" check, so writing `if (player)` keeps the same semantics. An int literal widens to float on its own. The class derives from MonoBehaviour, so the inherited `Destroy` resolves to the same method.

I keep the implicit-bool form rather than switching to `!= null`. Unity overloads `!=` too, but the implicit bool is the closest textual match to what is there now. The rigidbody-first destroy order and its comment stay as they are. InstantDeathCollider1, FlyDeko, Load_lev, LevelOptionLoad and Drone_controle1 need the same treatment. This is purely cosmetic, so a test only needs to confirm that the player still takes 10000 damage and that non-player bodies are destroyed.